When I comment out a line in the code editor with Ctrl+K, the caret should move on by the two characters put before it and stay in front of the same character. Today it can land in the wrong column when the move crosses colour spans, so the next typed text goes in the wrong place.

In VisualLine, moving a column offset by a delta walks glyphs span by span, forwards or backwards. It tracks targetCluster so that glyphs sharing a cluster count as one column. But targetCluster is carried over from one span into the next. Cluster numbers are local to each span, so a glyph in a neighbouring span can match the previous span's last cluster by chance. It is then skipped as part of the same cluster, and the caret ends up off by a column once a move crosses a span boundary. The backward walk also takes an earlier span's glyph count off columnLen only after walking it. I move that to the point where the walk enters the span, so that count and the cluster reset happen together.

The fix is to reset targetCluster to -1 whenever the walk enters a span other than the starting one, in both directions. I keep the cluster grouping within a span as it is, since combined glyphs must still count as one column. The test opens scr_use, puts the caret two characters in, before the "r" of "var", and presses Ctrl+K. It then types X and checks that the focused line reads //vaXr total = scr_add(1, 2);.